The demo plugin no longer builds against the current plugin interface. Its folder, connection, credential and settings event handlers still use the old event action names (Created, Changed, Removed), but the interface's EventAction now uses Add, Edit and Remove. The demo plugin is meant to be a working example for plugin authors, so it has to compile again and use the names they will actually write. The behaviour should not change: the same German message appears for each create, change and delete event, and any other action still shows nothing.

The demo plugin has four event handlers: OnFolderEvent and three more for connections, credentials and settings. Each one switches on an EventAction value and shows a MessageBox titled "Demo Plugin" with a German text and the object's Name. The texts are "erstellt", "verändert" and "entfernt" for creation, change and removal. Only three cases are handled, and any other action value falls through the switch without a message. The summary comment on OnFolderEvent states this.

The interface now names these members Add, Edit and Remove, so Created, Changed and Removed no longer resolve and the plugin fails to build. Other interface types use the same vocabulary. TreeNodeEventType, for example, starts with Add, Edit and Remove. I want the demo to match what plugin authors see. So the right fix is to rename the case labels here. I could instead add compatibility aliases back into the interface, or switch on integer values. Either would keep an example plugin tied to names the interface no longer offers, and that is the opposite of what a demo should teach.

The mapping has to be exact: Created becomes Add, Changed becomes Edit, and Removed becomes Remove, in all four handlers. This keeps each German message on the same kind of event. I leave the message strings, the titles and the missing default branch exactly as they are, so any other action value still shows nothing. The doc comment on OnFolderEvent lists the handled actions by name, so it has to list the new names too. Otherwise it describes members that no longer exist. Other plugins or host code that still use the old EventAction names probably break in the same way and need a look.

A test should first show that the demo plugin compiles against the current interface. Beyond that, it should check that each handler shows the "erstellt" message for Add, "verändert" for Edit and "entfernt" for Remove, and nothing for any other action. Because the handlers call MessageBox directly, this is probably easiest to confirm by hand in the running application. It could also be automated if the message display were moved behind something a test can observe.